The SQL Server link has no test coverage, unlike the other database links, which already run against the shared link test suite. Regressions in connecting, querying, transactions or error reporting for SQL Server would go unnoticed. SQL Server should be covered the same way, with no real server needed. The tests should also check that a connection can be made from separate parts or from a full connection string, that an unreachable server produces the usual indexed error message, that querying opens the link by itself, and that an open transaction can be handed to other code and shared.

Each existing provider test class, such as OracleLinkTests, derives from LinkTests. It overrides Link() to build the right exDatabase, sets BlobType, and adds a few tests of its own. SQL Server has no such class, so exSQLServer is never exercised. I can't point tests at a live server, so I want an in-process TDS stub in the test Stubs namespace. It would be backed by the same _strFile the base class uses, listen on a dynamic port, and be started in the constructor and stopped in Dispose before base.Dispose(). That stub is the large piece of work outside this test class, and it probably has to map T-SQL onto the backing store. The tests rely on it reporting missing tables as "no such table: TNone", the same text the Oracle tests expect.

Link() connects with "127.0.0.1," plus the port, since SqlClient uses the comma to give a port. BlobType is "image". The first extra test covers the single connection-string constructor and the failure path. I grab a free port by briefly starting a TcpListener and stopping it, then open against that port with "Connect Timeout=2" so the test stays quick. The result should begin with the "Index #0\nMessage: " format.

The second test pins down several behaviours. getTransaction() is null before the link opens. setTransaction(null) on a closed link returns "数据库连接未打开". Query opens the link implicitly. After Execute, getTransaction() returns the same SqlTransaction object each time. Passing null to setTransaction detaches it, so rolling back from outside undoes the insert. ConvertDateTime adds seconds and quotes the value. The stub must support this transaction handling well enough for the rollback to be visible.